Issue 92.1: when I create a new offer and open the express customer popup, the contact template's tools "Konditionen" and "Details" do nothing. Their groups should open just as they do in the normal contact screen. Entering a new customer often needs a status and a country right away. Today the user has to leave the offer, open the full contact and add them there. Both groups should open inside the popup. A status and a Land picked in Details should be saved with the new contact when the popup's OK is pressed.

The express customer popup on a new document reuses the contact template (`templateKontakt`, reached through the document's `TemplateCustomer` member). The tool items "Konditionen" and "Details" are meant to show the groups `UltraGroupConditions` and `UltraGroupDetails`. The issue note says these groups are addressed by ControlName and live on the template, and that the template has no form while it sits inside the popup. So the tool handler probably looks the group up through the owning form. Inside the popup that lookup finds nothing, and the click is silently ignored. I still need to check whether the express OK path (`cmdCustomerExpressOK`) writes `kStatus` and `Land` to the new KL row at all. It may only take the few fields the popup showed before.

The fix belongs in the template's tool handling: resolve the group on the template itself instead of relying on a form being present. That is better than giving the popup a fake form or special-casing the express popup. The full contact screen keeps working as it does, and any other place that hosts the template without a form gains the same behaviour. The save side then has to carry the Details values into the insert done on OK.

For the test I want real input, not setting properties, because the bug is in how clicks reach the groups. In a new document based on "SdsInvoiceGridA", the test opens the popup with the express button and types a unique Firma, "Glasbau Details GmbH". It clicks "Konditionen" and records whether its group is visible, then presses Escape. It does the same for "Details". The status and Land lists can only be located once Details has opened, so their click targets are computed inside that step. The test clicks left of each list's drop-down button (the width less 25) to avoid hitting the button. It then opens Details again and picks the last status with End and the second country with Home, Down and Return, and presses OK.

The assertions pin down three things. Both groups opened, in the order "Konditionen|Details". The stored KL row for that Firma resolves, through `StmEinstellungen` with K=10 and through `StmLKZ`, to "Interessent|Belgien". No unexpected messages appeared. The program is ended in a `Finally` so a failure does not leave the UI running.